The round tests need to start a round where the local player, Alice, is a prop, and to place other players' objects where their owners report them. Today a remote object may not be at its spawn point when tests check distances, for example a prop explosion hurting nearby hunters.

Right now `Remote` instantiates the prefab at the given point, hands ownership to another player, and waits 0.1 s. A view owned by someone else is probably driven by the position its owner sends it. Until an update arrives, that object could sit somewhere else. The distance checks in the new round tests, with hunters at 6 and 8 from the prop, need that spot to be exact. So after the wait I feed the view a `Receive` of the spawn position and identity rotation. That matches how the owner's own update would place it, instead of setting the transform directly, which the next sync would overwrite anyway.

The second need is a setup helper that gets Alice into a prop round. `PropRound` plays map 0 and has Bob join ready, with Team, Vie, Kill and Death properties set. It clicks Ready and waits 248 s. In that time the first round times out, Alice, who hunted, becomes a prop, and the 6 s window in which one round's end can't end another has passed. It returns Bob so tests can spawn his hunters and send RPCs as him. Tests should pin down the morph changes, the explosion damage (50 within range, 100 outside), and the stats.